The generated Jce struct serializers are cluttered with redundant casts. Fields are cast to their own declared type before being passed to `_is.Read`, or cast to `object` or another type before being passed to `_os.Write`. Nobody can tell which casts actually matter for overload selection. The read and write code should be cleaned up so that only the casts that are really needed remain.

In this file, two `ReadFrom` methods read `vData` by passing `(List<byte>)this.vData` into `_is.Read` at tags 1. The field is probably already declared as `List<byte>`, so the inner cast changes nothing. The outer cast on the result still has to stay, because the list overload of `Read` probably returns a general type. The same pattern appears across many struct files. There, `(object)` or `(IDictionary)` is put on `Write` arguments, and `(int)`, `(bool)`, `(long)` or `(string)` is put on scalar reads and writes that already match.

I only remove the argument-side casts and the scalar result casts. I keep the collection result casts.

One edge case needs care. Dropping the `(object)` or `(IDictionary)` cast on `Write` may send the call to a different overload. That matters because a doc comment says the write type has to stay paired with the read cast. I still need to check which `JceOutputStream.Write` overloads exist.

A round-trip test per struct should pin this down. It should check that the encoded bytes are unchanged and that `vData` decodes back to the same list. It should also cover absent tags.